The burst pattern write always pushes 255 words to the device, whatever vector length the caller passes. Every component past len-1 is overwritten with zero, so a short pattern wipes the rest of the pattern memory. Only the components the caller actually supplies should be written, in both overloads, with and without a context.

In the burst branch, both overloads fill a 510-byte NwBytes buffer with len-1 components. Each component goes out as a 16-bit word with a zero high byte. They then call Comm.Write_Memory at 0x01000001 with a fixed length of 510. Because the buffer starts zeroed, everything after the supplied components is sent as zeros. That is the cause of the clobbering. A 3-byte vector, for example, should touch only bytes 0..3, but today it writes all 510. The fix is to pass (len - 1) * 2 as the length. I keep the 510-byte buffer as scratch space, since it still holds the largest burst. I also update the comments that describe the old padding behaviour.

One edge case is len of 1, which now gives a zero-length write. Whether Write_Memory accepts that still needs a look. The existing loop bounds and address stay as they are. A test with a mocked Comm should confirm that both overloads write exactly (len - 1) * 2 bytes at 0x01000001, with the expected interleaved zero and value bytes.